The error messages thrown from `OnInstallAttemptIgnored` in `SingleLibraryAppScope` point to `AppLibraryModule.InstallInternal` as the place where failed, uninstalled, canceling and canceled packages should have been handled. The install path in `AppLibraryModule` is being reshaped so that this handling belongs to `AppLibraryModule.InstallAsync`. Today the messages would either name a method that no longer carries that role or stop compiling. These four exceptions should name the real handling method, so that anyone reading the exception sees the right place to look. No other behaviour should change.

`OnInstallAttemptIgnored` switches on `InstallIgnoredReasonWrapper.Types.InstallIgnoredReason`. Some cases only trace. Others throw an `Exception` whose message says the situation should have been handled elsewhere. Four reasons fall in the second group: the failed-package case, `AppUninstallFailed`, `AppIsCanceling` and `AppInstallCanceled`. Each builds its message with `nameof(AppLibraryModule.InstallInternal)`. Because the reference uses `nameof`, it is checked at compile time. Once `AppLibraryModule` drops that member or renames it to `InstallAsync`, this file fails to build until the references follow. Even if the member stayed, the message would point readers to the wrong method.

The fix is to switch each of the four `nameof` references to `AppLibraryModule.InstallAsync` and leave everything else alone. I keep `nameof` rather than a plain string literal, so any later rename keeps breaking the build here instead of silently leaving stale text. I won't touch the message wording, including the doubled space in "logging  install" in the canceling case, because that is outside this task. The `AppUninstallStateUnknown` trace, the `UnknownReason` throw and the case logic all stay as they are.

Elsewhere, the rename in `AppLibraryModule` itself is in other files. I still need to grep for any other `nameof(AppLibraryModule.InstallInternal)` uses or comments that name it, since stale references would either break the build or mislead readers. Tests are probably not worth adding for the message text alone. If existing tests assert on these exception messages, they will need to expect `InstallAsync`. A successful build is the main check that every reference now resolves.